The main player walks through the world with no title over their head, so there is nowhere to show which dance group they belong to. Players should be able to enter the dance group building from the world, go on to the catwalk lobby, and see their group's name, such as "tester's group", in the title above their character. Without this, group membership is invisible during play, and nothing end to end covers the way from the world into the catwalk.

At present MainLogic creates the main player as a bare PlayerBase with no title object. The shared UI templates in CommonUI are never instantiated, because LoadCommonUI only sets a flag. SceneLoader makes an empty GameObject for each scene, so any scene scripts its callers look up are missing. I plan to create a NewPlayer instead and give it a PlayerTitle made from CommonUI.PlayerTitle, parented to the player, with the role name set. That means LoadCommonUI has to instantiate Resources "UI/CommonUI" once, guarded by s_bCommonUILoaded. It also means SceneLoader should instantiate a prefab from Resources "Scene/<name>" when one exists and fall back to an empty object otherwise. I prefer this to building the title by hand in code, because the title's hierarchy, including DanceGroup/Name, comes from the template.

The test fixture must clean up more now. The CommonUI clone survives between tests, so I add "CommonUI(Clone)" to the objects it destroys. Dance group and catwalk data are static caches and would leak from one test to the next, so teardown calls MyDanceGroupData.ClearDanceGroupCache and CatWalkData.ReleaseCatWalkData. A bare Find returns null when nothing is present, so I should check that destroying that null is harmless. The new test taps from ui_world through DanceGroupHall to CatWalk, waits for ui_catwalkmain to show, and then asserts the label text under the player's RoleTitle. That text needs the test server to seed a group named "tester's group", which I still need to confirm.